When an export or screenshot dialog gets a suggested file name with no folder, such as just a map or track name, the suggestion is ignored. The dialog opens on the previously stored file, or on the bare export root with no name. Users lose the proposed name and have to type it again. A bare suggested name should instead be placed in the export root and offered as is. A suggestion whose folder exists should still win, and an unusable suggestion should still fall back to the stored file or the export root.

In both export groups, the map exports (ExportMapJpg, ExportMapQmv, ExportMapQmz) and the track, route and screenshot exports, the code first tests `_Filter.NoValidFile`. If that holds, it takes `_Stored.Filename` when `_Dlg` is set, and otherwise `Path.Combine(QvxApp.ExportRoot, "")`. Only in the else branch does it test `_Filter.JustFileNoFolder` and combine the name with the export root. A bare name has no folder, so it can never satisfy "folder exists". It is therefore probably also reported as NoValidFile, which makes the JustFileNoFolder branch unreachable in practice. I should confirm how those two properties are computed, but that is the only reading that matches the symptom.

The smallest fix is to swap the order of the two checks in both cases: test JustFileNoFolder first and NoValidFile second. I considered changing NoValidFile so it excludes bare names. But that property probably has other callers, including the import paths, and changing its meaning there is riskier than reordering two local branches. The fallback expressions stay exactly as they are. The doc comment on the method needs a sentence saying that a bare suggested name goes into the export root. The note that only the returned filter carries Filterindex 0 still holds.

Edge cases: an empty suggestion must not count as JustFileNoFolder, or it would become the bare export root and skip the stored file. I need to check that the property rejects empty strings. A full path whose folder exists should hit neither branch and pass through unchanged. Tests should cover each case with `_Dlg` both true and false. A bare name should resolve to ExportRoot plus that name. An existing-folder path should stay unchanged. An empty or invalid path should fall back to the stored file or the export root.